The page-break and subtotal helpers behind the slip statement, customer statement, customer total and customer ledger reports have two-letter names like br, bs, bt, bu, bv, bw, bx and ca. The comments that explain the paging rules refer to them by those names too. Nobody can tell from a call site whether it starts a new sheet, writes a subtotal or closes an account. The helpers should have names that say what each does, matching the naming already used for the ledger and VAT list helpers. Report output must not change at all.

Each report method here declares local functions that copy the method's running state into a page-state struct and pass it by ref to a member helper, then copy the fields back. The slip statement uses br with SlipPageState, and the customer total report uses bu with WorkPageState3. The customer statement routes bt(tag) and bs() through geore_page, which calls this.bt or this.bs with FourTotalPageState. The customer ledger routes bv, bw, bx and ca through cust_page, which picks one of four members by step number and passes LedgerPageState2. The local wrappers have the same names as the members they call, so they hide them. That is why the wrappers call through this.

The trouble is only readability. The comments already carry the meaning: bt writes each page's 소계 and clears tot1..tot4. bs runs on each of the other rows to check for a full page. bu runs before and after each row. bw inserts a separator when a new customer block starts. bx writes the month subtotal when the yyyy-MM prefix changes. ca writes the closing total after the loop. The names themselves say none of this. The ledger family elsewhere is getting descriptive names: NextLedgerPage, CloseLedgerAccount, WriteLedgerMonthTotal, WriteLedgerRunningTotal, WriteLedgerLastTotal. The VAT list helper becomes NextVatListPage. I'll follow the same scheme here so the customer ledger reads as a variant of the plain ledger. bv becomes NextCustLedgerPage, bw becomes CloseCustLedgerAccount, bx becomes WriteCustLedgerMonthTotal and ca becomes WriteCustLedgerLastTotal. For the statement, bt becomes WriteCustStatementSubtotal and bs becomes NextCustStatementPage. br becomes CloseSlipStatement and bu becomes NextCustTotPage.

I could give the locals names that differ from the members and drop the this. qualifier. I'd rather keep each local wrapper named the same as its member. Call sites in the loops then read exactly like the member they reach, and the existing this. calls keep resolving correctly. The dispatchers geore_page and cust_page keep their names and their step numbering. They are plumbing, and renaming them adds nothing to this change.

This has to stay a pure rename. Every condition stays as it is: the special flag that stops a second subtotal when a customer's last row lands on skiprow, the gi != ccuslist.Count - 1 ? 0 : 1 tag, the step 0..3 dispatch, and the postrid/oldmon/cntw checks. The member definitions must be renamed with matching signatures wherever they live, probably in a partial-class file next to the ledger helpers. I still need to search for leftover callers of the old names. The comments that mention bt, bu, bw and bx also need the new names, or they will point at things that no longer exist.

One thing to watch is scoping. A local function that shares a member's name hides the member for the whole method body. Any bare call that should reach the member has to stay qualified with this. If I miss one, the local function calls itself, recursing forever, or fails to compile. Since the dispatchers already qualify their calls, I only need to make sure the new names are spelled the same on both sides.

A check should generate each affected report before and after on the same data set and compare the workbooks cell by cell. That covers the slip statement, the customer statement, the customer totals and the customer ledger. The data should include a customer whose last row falls exactly on skiprow, a month change inside one customer, and more than one customer block, so every renamed path runs. Sheet names and counts should match as well, since the helpers also bump sumcnt and build newSheetname.